In the ad tests, the same inline lambda that appends "adsType result" to the results list is copied into the constructor and into several tests. One test also reaches for MyAdsManager.Instance directly instead of the ads field set in the constructor. Recording should be defined once and used consistently, so the tests stay easy to read and change.

Right now the constructor of AdsTests sets ads to MyAdsManager.Instance and registers a lambda that adds adsType + " " + result to results. The timed-ads test repeats that lambda after Program.BuildScene(), probably because building the scene resets the manager's callback. The rewarded-ad test repeats it too, and there it calls SetCallback and RequestAds(eMyAdsTypes.VIDEO) on MyAdsManager.Instance rather than on ads. Any change to the recording format would have to be made in three places.

I'll add a private method, Record(eMyAdsTypes adsType, bool result), with the same body and pass it to SetCallback wherever the lambda appears now. A method group should fit the same delegate the lambda fits, but I still need to check that the callback's signature is exactly (eMyAdsTypes, bool). In the rewarded test, switching to ads is a pure renaming since ads is assigned from MyAdsManager.Instance, assuming Instance stays the same object across scene builds, which is worth confirming. Behaviour does not change, so the existing assertions, such as the expected "VIDEO True" entry, should keep passing with no new tests needed.